The job handlers in the TCP session code each split their incoming data by hand, and in slightly different ways. Room info guards the field count with its own length check, and the kitchen-monitor reset pads the text with extra commas before splitting. Several replies are also squeezed into one-line If…Else statements that are hard to read and step through. I want this handling made consistent and readable without changing any reply a till receives. Short or malformed data must still give the same answers as today.

Today GetRoomInfo splits szData on ChrW(31) and passes field 4 to the hotel lookup, or an empty string when there are fewer than five fields. ResetKVMonitor appends ",," to szData, splits on commas and builds a date from the first three parts with cUtilities.MakeDate. It answers "0" plus "Invalid Date" when the result is Date.MinValue. SendTransItemsToKV puts both replies on one line. Each handler repeats its own idea of "split, but make sure there are enough parts", so the same kind of guard is written differently each time.

I want both handlers to go through one shared split that guarantees a minimum number of elements. Room info would ask for five and read index 4. The reset would ask for three and turn them into a day with a small date helper starting at index 0. I still need to check two things about those helpers. The split must really pad short input with empty strings, so that a missing room still reaches the lookup as an empty string and not as an index error. The date helper must return Date.MinValue for bad or missing parts exactly as MakeDate does today, because the "Invalid Date" branch depends on that. I am not writing a new length check inline, since doing so would bring back the inconsistency I am removing. The one-line If in DoKVJob becomes a block If, matching the same cleanup in DoLinkJob.

Tests should cover the edge cases. A GetRoomInfo job whose data has fewer than five fields must not fail and must query an empty room. A ResetKVMonitor job with an empty, partial or non-numeric date must still get the invalid-date reply. A valid d,M,yyyy date must clear that day. The kitchen-screen job must still answer "1" or the not-available message.